The Training and Community view models take their button and hint translation keys from the generated resource classes (`Strings`, `TransKey`) via `nameof`. Translation keys should be plain string literals, so these view models stop depending on those generated classes and keep working when the classes are removed or renamed.

Right now the training view model builds `SignedUpCommand`, `CancelSignedUpCommand` and `EnterCourseCommand` with keys written as `nameof(Strings.SignUp)`, `nameof(Strings.CancelSignedUp)` and `nameof(Strings.EnterCourse)`. `nameof` only yields the member name, so the string passed at runtime is already "SignUp", "CancelSignedUp" and "EnterCourse". The only thing `Strings` contributes is a compile-time tie to that class. Writing the literals directly keeps the runtime value the same and removes that tie. The Community share view model gets the same treatment for `TransKey.Send`, `TransKey.Cancel` and `TransKey.LimitSharedCount`, and other files probably need it too.

The literal has to match the member name exactly, case included. `Strings.SignUp` becomes "SignUp", not "SignedUp". Once the tie is gone, the compiler no longer catches a mistyped key, so a test should check that each key still resolves through the translation lookup. After the conversion I still need to search for any remaining references to `Strings` or `TransKey`.